Two loops in V_CVentana can skip elements or stop early. One walks a freshly built list of rectangles and inserts each one as a rectangle that hides the window. The other walks the child windows whose weight is not greater than a given hiding window and asks each to recalculate what hides it. When the work inside either loop itself walks a list, the outer walk loses its place. Each loop should visit every element it is meant to visit, whatever the calls inside it do, so that the occlusion data stays correct.

Both methods drive their loop with an iterator that belongs to the window object rather than to the call: m_TRect_Iter for the list ListaNueva, and m_V_CVentana_Iter for m_ListaHijas in ParaLasVentanasConPesoMenorLLamaA_ReCalculaSiTeOcultaAlgunaVentana. Each loop body calls back into window logic: InsertaRectanguloQueTeOculta in the first, and ReCalculaSiTeOcultaAlgunaVentana on a child in the second. Those calls probably use the same member iterators, either directly on this object or by reaching back to the parent. If they do, they call Set and End on the iterator the outer loop is using, and the outer loop then resumes from wherever the nested walk left it. That is the likely cause of items in ListaNueva not all being inserted and of lighter child windows not being recalculated.

I want each of these two loops to own its iterator: a local CLinkedListIterator<TRect> for the rectangle list and a local CLinkedListPtrIterator<V_CVentana> for the children, with the same Set(list, true), IsAtEnd, cast, increment and End calls as now. I considered saving and restoring the member iterator's position around the nested calls, but that is fragile and relies on knowing every nested path. Copying the lists first would cost allocations and still leave the shared state in place. Local iterators remove the sharing with no change to the logic. The early exit on fin still works, and End is still called after the loop. Other methods that use the member iterators keep them. Whether any of them can also be re-entered still needs a look.

A test should build a window whose new rectangle list has several entries and confirm that every one ends up recorded. It should also give a parent several children of increasing weight and check that every child up to the weight cutoff recalculates, even when those recalculations walk lists of their own.